Several test classes in the game's test project each carry their own private copies of the same helpers: reading a label's text, faking a server answer, checking for a toast, clicking a story through to its end, collecting ERROR log lines, waiting for the map's unlock notices. The copies have drifted. For example, "shown" means "exists" in one class and "active in the hierarchy" in another, and some label readers give a clear message on a missing object while others throw a bare null reference. I want one shared, consistent set of these helpers on the test harness, so each behaves the same in every test.

In this story/level test class, the private PlayStory drives the UIPlot form inside game.StepUntil. On every step it returns true once UIPlot is closed. Otherwise it reads the shown line and adds it to a list, skipping a line that merely extends the previous one as the text types out. It then touches the option box at the given index, UIPlot/img_purple_box[option], if that box exists, and clicks img_scenes if not. It waits 0.5 or 0.2 seconds and gives up after 30 with "the end of the story". The class also has its own Toast, which matches exact text in the UITips form, and its own Answer, which wraps data in the errno/errmsg envelope and hands it to HttpChannelHelper.HandleResponse. Labels are read inline as UnityPlayer.Program.Find(path).GetComponent<Text>().text.

The other test classes repeat almost all of this. LiveTests, DungeonTests and RoleTests each define an ErrorLog, a Label, and a Shown. Most of them also have a Toast, and two of them have a Settle and a PlayStory that always takes the first option box. The copies disagree in small ways. LiveTests' Shown only checks that the object is non-null, while DungeonTests and RoleTests also require activeInHierarchy. Toast takes a language key in DungeonTests and RoleTests but the final text here. RoleTests' Label has no null check, and neither does the inline form used here, so a missing object ends in a NullReferenceException instead of naming the path. The fix is to move each helper onto the Game harness once. Each class then calls game.Label, game.Answer, game.Toast, game.Settle, and game.Present or game.Shown, so the "exists" and "visible" meanings keep separate names instead of sharing one.

For PlayStory, I don't want to drop this class's version entirely, because its real job here is to collect the story lines for assertions. The clicking and end detection are the same as the other classes' loops, apart from the option index. So the harness gets a PlayStory that takes the option and a per-step callback. This class keeps a thin wrapper whose callback only records lines. The other classes, which never looked at the text, can probably use the harness version without reading any lines. The harness also owns the UIPlot-closed check, the option-or-scenes touch, the waits and the step limit, so the callback no longer needs to return a flag.

There are a few edge cases. The harness PlayStory has to keep touching the indexed option box. Falling back to the unindexed path the other classes used would silently choose option 0 in tests that ask for another one. Toast here has to stay text-based, because the caller already passes LanguageManager.GetLanguage("UILevel_unlock", true, 100) with an argument. Anything that takes a key should resolve it in the caller. Label should assert the object exists, so a missing txt_show fails with its path named. That matters most inside StepUntil conditions such as waiting for "Chapter 1: Going Live 1-2", where a bare exception would hide which object was missing.

Other changes follow from this. The per-class ErrorLog copies go, and the harness's shared one probably replaces them. Imports that only the removed helpers needed, such as System.IO and UnityEngine, come out wherever nothing else still uses them. The rest of this class keeps a few direct UnityPlayer.Program.Find calls for NotNull checks and positions, and I leave those alone. RoleTests' Lit and DungeonTests' Drawn stay local, with Drawn now taking the game so it can call game.Shown and game.Find.

For checking, the existing tests are the tests. The story tests should see the same sequence of lines for each option as before. The 1001 end-confirm dialog should still show language key 200004 and the vit dialog key 200003. The level map labels, "1/3" and "-2", should read the same through game.Label. The unlock toast should still be found. It would also help to have a case where Label is given a missing path, to confirm the failure names that path.